The type descriptor for the UCM master module instantiation class still points at its interface helpers, such as IUcmMasterModuleInstantiationHelper, IUcmModuleInstantiationHelper and IReferrableHelper, in the torneTec.DomainClasses.Autosar.V4xx namespace. Those helpers now live under torneTec.DomainClasses.Autosar.V4xx.Implementation, so the references are out of step with where the helpers are declared. The file should refer to the helpers in their current namespace, as the sibling classes being updated alongside it do. The descriptor must still advertise the same realized interfaces and the same seven borrowed property descriptors. Nothing about runtime behaviour or property names should change.

The TypeDescriptor getter builds the descriptor lazily. It sets the base descriptor to AutosarIdentifiableObject.TypeDescriptor and marks the lifecycle status "valid". It then registers a set of realized interface descriptors and borrows property descriptors from two helpers. Ten of those interface helpers are reached through global::torneTec.DomainClasses.Autosar.V4xx.<Name>Helper. All seven borrowed properties come the same way: Identifier, MaxBlockSize and Version from IUcmModuleInstantiationHelper, and BlockInconsistent, ServiceBusy, UcmNotAvailableOnTheNetwork and UpdateSessionRejected from IUcmMasterModuleInstantiationHelper. IAutosarReferrableObjectHelper is already named without qualification, and the Foundation IAutosarObjectHelper is already fully qualified into Foundation.Implementation.

The problem is the namespace of the helpers. They belong to torneTec.DomainClasses.Autosar.V4xx.Implementation, so the V4xx-level paths no longer match where they are declared. The files changing alongside this one show the same pattern. One has its Atp, Identifiable and Referrable helper references re-pointed into Implementation, and another has XmlFormatHelpers.ArNamespaceUrl re-pointed the same way. Another has IHwAttributeDefHelper and its companions rewritten from V4xx.-relative names to the Implementation path. This file is one more instance of the same fix. Until it is fixed, it probably fails to compile or binds to something other than the intended helper.

I will write each reference as torneTec.DomainClasses.Autosar.V4xx.Implementation.<Name>Helper. The class already sits in that namespace, so a bare name would also resolve, and IAutosarReferrableObjectHelper is written that way here. Still, the sibling file spells out the full Implementation path for the same helpers. Matching that keeps the files consistent and makes the target unmistakable when reading the descriptor. I drop the global:: prefix to match the siblings too. Inside this namespace, torneTec resolves to the root namespace unless something nested is also named torneTec, which is probably not the case but is worth a quick check. I leave the Foundation reference and the unqualified IAutosarReferrableObjectHelper alone, since they already point at the right place.

The order and membership of both collections must stay exactly as they are, because only the qualifiers change. The comment above the property block says the borrowed descriptor names must match the strings used in GetPropertyValue and SetPropertyValue. So I keep "Identifier", "MaxBlockSize", "Version", "BlockInconsistent", "ServiceBusy", "UcmNotAvailableOnTheNetwork" and "UpdateSessionRejected" untouched. If a relocated helper registers its properties under different keys, the dictionary lookup fails when the descriptor is first built. That is worth confirming against the Implementation helpers.

Other places in this file still need a look. GetPropertyValue, SetPropertyValue and any XML writing code may reference XmlFormatHelpers or helpers through the old V4xx path, as the sibling file did for ArNamespaceUrl. The public interface types such as IBlueprintPolicyList are still referenced under V4xx in the sibling, so interfaces that genuinely remain there must not be swept into Implementation by mistake. Only the helper classes move.

A test should pin down that UcmMasterModuleInstantiation's TypeDescriptor builds without error. It should check that RealizedInterfaceDescriptors contains each expected helper descriptor, including the UCM master, UCM module, NonOs, Adaptive, Atp, Identifiable, Referrable, AutosarReferrableObject and Foundation AutosarObject entries. It should also check that the seven property descriptors are present under their exact names and are the same instances the helpers expose. A round trip through GetPropertyValue and SetPropertyValue for one master property and one module property would confirm that the names still line up.